The lane layout and GUI code in GameManager is hard to read. Almost every expression is wrapped in explicit (float) casts, some on values that are already floats, such as (float)(this.numberOfLanes - 1f). The sequence parsing in TriangleGenerator has a similar cast. The noise hides the actual maths: lane centres, lane widths and the placement of the end-of-game box. I want these expressions made readable without changing any computed value. Lane positions, lane scales, the aspect ratio, the GUI rectangles and the parsed lane numbers must come out exactly as they do now.

GameManager computes its layout with heavily cast arithmetic. aspectRatio is (float)Screen.height / (float)Screen.width. Lane i is placed at (-positionFactor + ((float)i + 0.5f) / (float)numberOfLanes * (positionFactor * 2f)) / aspectRatio. OnGUI builds every Rect from (float)Screen.width and (float)Screen.height. The lane-adding code even casts expressions like (numberOfLanes - 1f), which already yield a float because of the 1f literal. The comments explain the intent well, for example that two lanes give -2.5 and +2.5 before dividing by aspectRatio. The casts make the formulas harder to match against those comments.

This is a readability problem, not a bug. C# already promotes int to float whenever the other operand of an arithmetic operator is a float. Screen.width / 2f, Screen.width * 0.8f, i + 0.5f and numberOfLanes - 1f are all float expressions without any cast. A float divided by an int is also float division, so dividing (i + 0.5f) by numberOfLanes gives the same result as dividing by (float)numberOfLanes. Removing these casts leaves every computed value unchanged.

The one place that needs care is aspectRatio. Screen.height and Screen.width are both ints. If I stripped both casts, the expression would become integer division and be truncated to a whole number. That would break every lane position and scale that divides by aspectRatio. So I keep the cast on Screen.height and drop only the one on Screen.width. One float operand is enough to force float division. Similarly, I don't rewrite any expression into a form with no float operand at all. Every remaining division has a float operand on at least one side. I also keep the existing evaluation order, so float rounding stays the same: (numberOfLanes - 1f + 0.5f) / (numberOfLanes - 1f) groups exactly as before.

I considered going further, for example caching Screen.width / 2f in a local or pulling the lane-centre formula into a helper. That formula repeats in the initial setup, the new-lane spawn, the player position and the newLanePositions loop. A helper would be nicer, but it changes structure, and the spawn position deliberately uses numberOfLanes - 1f as the divisor while the others use numberOfLanes. Folding them together risks losing that distinction. So I limit this pass to removing redundant casts and keep every formula textually recognisable. The explanatory comments above each formula stay accurate without edits.

The same cleanup applies in TriangleGenerator. There, (int)(randomSequence[i]-49) turns a digit character into a lane index. If randomSequence[i] is a char, probably from a string, subtracting the int 49 already produces an int, so the cast does nothing. The comment about subtracting the code of '1' still describes the behaviour. I should confirm the type of randomSequence before relying on that, since a non-char element type would need a second look.

A test should pin down that nothing moves. With a fixed screen size, the layout values must be identical before and after: aspectRatio, the initial lane x positions (±2.5 / aspectRatio for two lanes), the widths ScaleFactor / aspectRatio / numberOfLanes, the spawn position of a newly added lane and its player spot. The OnGUI rectangles for the start prompt, the score box and the play button must also match. On the parsing side, the characters '1' and '2' must still map to lanes 0 and 1. A non-square screen matters for the check, because it is the case that would expose accidental integer division in aspectRatio.